For a historical query that is shown one page at a time, the status bar counts rows as if the page were the whole result. Its from/to positions restart at 1 on every page, and its total is only the rows currently loaded. Users cannot tell where they are in the query or how many rows it holds. For a historical query, the bar should give positions within the whole query and the query's full row count. Distributed (live) alarm views should keep showing what they show today.

Today the status-bar update sets DisplayItemAll from m_Grid.RowCount and takes DisplayItemFrom and DisplayItemTo straight from GetIndexOfFirstVisibleRow and GetIndexOfLastVisibleRow. Those numbers describe only the rows currently in the grid. When a historical query is paged, the grid keeps an offset in m_currentposition, and the query's total is probably held in PagedRowCount. Neither reaches the bar, so every page reads as if it began at the first row.

I will add the page offset to both visible indices, but only when the grid is not IsDistributeAlarm() and the offset is not negative. Otherwise the offset is 0, so live alarm grids keep their current numbers. An index of 0 stays 0, meaning no visible row, and must not become the offset. I only adjust what the bar displays and leave the grid's own row indexing alone, so nothing else that depends on it shifts.

For the total I take the larger of RowCount and PagedRowCount. That way a stale or unset paged count never shows fewer rows than are loaded. PagedRowCount is ignored for distributed alarms. Math.Max needs the System namespace.

A test should page a historical query forward and check that from, to and the total reflect the query. It should also check that an empty grid still shows 0–0, and that a distributed grid shows exactly what it showed before.